The scheduling code for UploadingData no longer builds against the current service and base-class APIs. The packaging update call and the OxObject base fail to compile or resolve wrongly. The partial class needs to compile again so uploads keep working unchanged.

This part of the partial class UploadingData derives from the unqualified OxObject. After the product-packaging upload it calls productPackagingCRUDService.Update with an out parameter for the row count. The Update signature probably now takes that count by ref. OxObject is probably ambiguous now that more namespaces are in scope. I fully qualify the base as Ox.Sys.OxObject and switch the call to ref rowAffected. Since it is ref, rowAffected must be definitely assigned before the call, so I need to check that it is initialised earlier in the method. I also add a static import of Ox.CommonApplicationServices.EntityFactories, which probably supplies the entity-building helpers used in this file.

Every partial declaration that names a base type must agree on it, so the other UploadingData files that declare the base need the same qualified base, some need the same import, and the one with an Update call needs ref. Some of them also alias OxPrincipal. The behaviour should not change. When any returned IDataResult has IsError set, the session still aborts, so the Uploaded stamp is never saved for only some rows. A test should check this for one failed row and should check that rowAffected is still reported.